The routine that plots counts against discrimination parameter at a chosen energy column takes its series from `spectrumFormR.chart`, not from the spectrum form the rest of the code works with. The plot probably lands on the wrong form, or the code fails to build. It should draw into the spectrum form's chart. The neutron-detection history text also has a redundant cast that is worth tidying while in this area.

The chart routine clears and refills `Series[0]` on every call: one point per discrimination parameter from 0 up to `FurthermostSampleDiscrParam`, all at the given energy column. It gets that series from `spectrumFormR.chart`. The name is unclear and does not match `spectrumForm`, so the points probably end up somewhere other than the intended display. I will point `series1` at `spectrumForm.chart.Series[0]` and keep the clearing, the colour setting and the point loop as they are. I still need to check that `spectrumForm` is set up before this routine can run, and that its chart has at least one series. Otherwise indexing `Series[0]` fails.

In the history text, `((int)(-i)).ToString()` becomes `(-i).ToString()`. This is only correct if `-i` is already an int. That holds if `i` is an int, and also for the smaller integer types, which C# promotes to int before negating. I will confirm the type of `i` before dropping the cast, because the `t=` column padding to 2 characters has to stay the same. The same pass elsewhere removes unused locals and explicit `Close` calls. It also sizes the matrix from named dimensions instead of `Math.Pow`, so this file is part of a broader tidy-up. A test should check that calling the routine fills `spectrumForm`'s chart with one point per parameter from 0 to `FurthermostSampleDiscrParam`, and that the history text keeps its format.